The geometry-comparison helpers in MetaData carry awkward local names. There are bounding boxes called Abbox and Bbbox, and a throwaway pair of locals in the NURBS control-point loop that clutters a simple comparison. I want the code easier to read, with exactly the same matching behaviour. It is part of a wider tidy-up that also cleans up needless locals in the optimization code.

Right now the comparer takes both geometries' bounding boxes with GetBoundingBox(true) into Abbox and Bbbox. It rejects the pair if either the Min corners or the Max corners are further apart than tolerance. Those names read like typos, so I'll rename them to bboxA and bboxB to match the ga/gb pairing. In the NURBS check, each iteration copies nurbsA.Points[i] into cpA and then its Location into cpAloc before calling DistanceTo against nurbsB.Points[i].Location. I'll collapse that into a single expression. No extracted helper is needed here, since each use appears only once.

This is purely cosmetic. The comparisons stay strictly greater-than tolerance, and the loop still runs over N taken from nurbsA.Points.Count, so nothing about edge cases moves. Existing tests should pass untouched. A useful pin is the documented case: tolerance 0.01 rejects Min corners 0.02 apart, and control points just inside tol still match. In the same pass I'm dropping the unused `res` from Layers.Delete and the odd `new int()` initialisation elsewhere.